The dependency attributes on the FMR5x device-model parameters name their dependency classes by full global paths, such as `global::ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x.LE_ErrorMode_1_GlobalDep`, even though the code already sits in that namespace. The long names make the attribute lists hard to read. They also tie every reference to one exact location, so moving or nesting a dependency class means editing many places. Sibling device models like FMP5x have the same problem. Each dependency should be referenced by its plain class name and still resolve to the same class, with no change in behaviour.

Today every `DependencyAttribute` in this file passes `typeof(...)` with the full path from `global::`, down through `FF_452B48_1028_0101_FMR5x`, to the dependency class. I see it for `LE_CT_SelectedXpoint_1_GlobalDep`, `LE_CT_SelectedYpoint_1_GlobalDep`, `LE_SemiautomaticXValue_1_GlobalDep` and `LE_ErrorMode_1_GlobalDep`. The file's own namespace is `ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x`, so the prefix repeats what the enclosing scope already provides. That prefix is the whole problem. It adds noise to attribute lists that are already long, and it pins the class to one place.

My plan is to drop the prefix and write only the class name in each `typeof`. Inside this namespace, C# lookup finds a top-level class of that name without help. I am deliberately not stripping `global::` from the framework types (`DependencyAttribute`, `FloatMinMaxRule`, `DynamicUnitAttribute` and the rest). Those live in `CoDIA.Extension.Frameworks...`, and shortening them is a separate, wider change. The same goes for `global::ErrorMode_ENUM16_WithLegend`, which resolves from the global namespace; I leave it alone. I could add a `using` alias per dependency class, but that adds lines for no gain when the namespace already puts them in scope.

One risk matters. A short name can resolve differently than the full one if something nearer in scope has the same name. A nested type on the enclosing class called, say, `LE_ErrorMode_1_GlobalDep`, or a member in a closer scope, would shadow the namespace-level class. The compiler would then quietly bind to that one. That would not be a compile error, so I need to check each of these names for a nested twin before trusting the build. It probably doesn't exist, since these names carry a parameter-specific suffix. A same-named type brought in by a `using` directive would not win, because the enclosing namespace is searched before those directives.

The same cleanup belongs in the companion files. One FMR5x file has `LE_LimitHi_1_GlobalDep`, `LE_LimitLo_1_GlobalDep` and `LE_OutputMode_1_GlobalDep`. Another builds `attributes[5]` with `DatasetParameterContainer.SPV_DiagListItem1Union_1_DiagnosisDep`. There the class is nested, so the short name only works because the code sits inside that container type; I need to confirm that. In FMP5x the `SB_Thickness...` and `SB_CalculatedDcValue_1_GlobalDep` classes are nested under `DatasetParameterContainer.TRDAdvSetupBlockContainerParameter`, and the same check applies. One file also declares a `SubscriberInfo` using alias that nothing uses, and I'll drop it while I'm there. The comment next to `dependantItems10` asks that the array order stay stable. Nothing here touches the string arrays, so order and contents stay the same everywhere.

Nothing else about the attributes changes. The dependency-path strings, the order of attributes and every constructor argument stay as they are. The constraint values, display formats and unit GUIDs stay too. If I do this right, the compiled metadata is identical, because a `typeof` with a short name and one with a full name that point to the same class produce the same token.

A test should check that each affected parameter's `DependencyAttribute` still carries the expected dependency type, using reflection on the attribute's type argument. It should compare against the class resolved by its full name, so a silent rebinding to a shadowing type would fail. It should also check that the dependant-item path lists come back unchanged and in the same order. A clean build of every touched device model is the baseline, but on its own it would not catch the shadowing case.